The model editor's docking panels, including the physics material editor, inherit from the in-house `Mix.Tool.Docking.DockContent`. The tool should host these panels on the WeifenLuo WinFormsUI docking library instead, so that every form docks through one shared framework and the editor builds against it consistently.

Today `PhysicsMaterialEditorForm` derives from `Mix.Tool.Docking.DockContent`. The other editor forms (preview, material editor, motion manager, asset form, physics manager, rigid body editor) are moving to `WeifenLuo.WinFormsUI.Docking.DockContent`. If this form stays on the old base, the project mixes two docking types, and the dock panel probably cannot host it alongside the rest. I fully qualify the new base class, which matches most of the sibling forms and avoids clashing with the many `Mix.Tool` namespaces already imported.

While I am here I drop the `Properties = Mix.Tool.ModelEditor.Properties` alias. The file probably no longer needs it, or it conflicts with a `Properties` name elsewhere, but I should check the rest of the file for `Properties.` uses before removing it. The designer part of this partial class may set `ShowHint` with `Mix.Tool.Docking.DockState`, as its siblings do, and would need the WeifenLuo equivalent. A build plus opening the form docked and floating is the check.